The Javap parser that turns javap output into Scala AST nodes no longer builds against the current Scala AST library. It still refers to operator and punctuator names that the AST does not offer, and it passes tail expressions to the wrong node when building simple expressions. Until this is fixed, nothing that depends on the parser compiles, so javap-derived Scala declarations cannot be produced. The parser should build again and keep emitting the same Scala: `=` for definitions, `[ ]` around type arguments, `*` for varargs, `( )` around parameters and `{ }` for empty method bodies.

The helpers in this parser build Scala AST nodes by hand for each javap construct. Enum values become a `val` pattern definition whose right-hand side is a bare path expression. Array and generic types get a type-argument clause wrapped in square brackets. A Java ellipsis parameter becomes a Scala repeated parameter with a trailing star. Interface members become `def` declarations with a parenthesised parameter clause, and class members become `def` definitions whose body is an empty brace block. Each of these takes its operator and punctuator atoms from enum members such as `Operator.VariableAssignation`, `Operator.MimosOrStar`, `Punctuator.SquareBracketOpen`/`SquareBracketClose`, `Punctuator.Parenthesis`/`ParenthesisClose` and `Punctuator.OpenBrackets`/`CloseBrackets`.

Those names do not match what the Scala AST enums define today, so this file fails to compile. The neighbouring parser files still need the same move to `Lbrace`/`Rbrace` and `Operator.Assign`, and the emitter still needs to move under the `Snowflake.SnowConvert.Scala.AST` namespace, so I am bringing this file into line with the same vocabulary. That means `Assign` for `=`, `Lbracket`/`Rbracket` for type arguments, `Multiply` for the varargs star, `Lpar`/`Rpar` for parameter clauses, and `Lbrace`/`Rbrace` for the empty block. I could add aliases for the old names in the AST enums instead. But the sibling files are moving to the new names as well, and two names for the same token would only spread the confusion, so I am renaming at the call sites.

The second mismatch is structural. In both the enum value expression and the empty method body, the empty `SclTailExpr` sequence is currently passed as the second argument to `SclPrefixSimpleExpr`. The AST now expects the tail expressions inside `SclSimpleExpr`, next to the single expression they follow. So I am moving that argument one level in, leaving `SclPrefixSimpleExpr` wrapping just the simple expression. The tail list is empty in both places, so the printed output should not change. This is easy to get wrong with all the nested parentheses, so I will count the closing parentheses carefully in both spots.

`Multiply` is the least obvious choice. In `SclParamTypeTypeAsterix` the star is not multiplication but the repeated-parameter marker. I am relying on the operator's printed text being a plain `*`, and I still need to check how `Multiply` renders, so that `String*` does not come out with spacing or a different glyph. Likewise, `Assign` needs to print exactly `=`. Some places pass the bare enum (`Punctuator.Lbracket`) and others go through `SclEmit.Instance.Punctuator(...)`. I am leaving that split as it is, since the implicit conversion presumably covers both.

Other files need related fixes for the same build break: the namespace correction in the emitter, qualifying the ambiguous `Buffer`/`Scanner`/`CommentsFilter` types, the changed metadata helper signatures, and the operator and punctuator renames in the generated grammar file. Compiling this file on its own proves little until all of those agree. Any remaining use of the old enum names anywhere in the Javap project should also be searched out.

A test should feed javap output for a class and an interface through the parser and pretty-print the result. It needs to include an enum, a generic field type, an array type, a varargs method and ordinary methods. The printed Scala should show `val X = Value`-style enum values, `Array[...]` and `[A, B]` type arguments, `T*` parameters, `def f(...): T` in interfaces and `def f(...): T = {}` in classes. That pins down both the token mapping and the moved tail-expression argument.